In the esports story, the rival our team faces in a given week is worked out from how many matches we have already played in the league table. Once a match result is recorded, the rival can change even though the week has not. It can also drift away from the round that the weekly budget and the punishment likes are based on. Within one week, the rival should be the same one the schedule expects. Switching the extra-budget aid partway through a week should pay or take back the right difference, including after a save and load.

Today GetCurrentRival takes the current team and the current event's results. It walks the league table, collects every team other than ours, and sorts them by ID. It picks the rival by indexing with our entry's Played count, modulo the number of other teams. So the rival depends on results data, not on time. When this week's arena match is written into the table, Played goes up and the same week now reports the next opponent. Any UI or objective that asks for the rival after the match sees the wrong team. Meanwhile the weekly scheduler pays the budget and takes the punishment likes by the story's GetCurrentRound(). Those are two separate notions of "which round is it".

I want a single source for the round. The rival should be indexed with Instance.GetCurrentRound() modulo the number of other teams. The table is still used, but only to get the set of other teams, which are still ordered by ID. The comment should say "by ID", not "league table", because table order was never what decided it. The round presumably comes from the day count relative to when the event began. So the progression data needs to keep an event start day, saved as a serialized int with a public EventStartDay property. I still need to check how GetCurrentRound and the event-start code use it. I also fold the two null checks into one: no team, no event, or no results all still return null.

The scheduler's budget handling needs a persisted flag on the progression, WeekBudgetWasEasy. StartNewWeek records whether the easy budget was paid. BudgetCheatChanged only pays or takes back the difference when the setting really changed, because the menu also calls it with an unchanged setting. The flag has to be serialized, or a reload mid-week would forget which budget was paid and could pay the difference twice. Older saves will load it as false and the start day as 0. That is probably fine, but worth confirming against how in-progress events are resumed.

Edge cases: with no other teams the result stays null. If GetCurrentRound can ever be negative (before the start day), C#'s modulo would give a negative index and throw, so I need to check its lower bound. Tests should cover three things. First, the rival stays the same before and after this week's result is recorded. Second, the rival advances when the week advances and wraps after the last team by ID. Third, toggling the budget aid, saving, loading and toggling again changes cash by exactly the easy-minus-normal difference once per switch.